Connecting to a freshly created, empty database today just opens the connection and leaves it blank, so the user has to set up its structure and starting data some other way. Connecting should be able to initialise an empty database in the same step when the user asks for it, with progress reported as it runs.

The /api/connect handler currently opens the connection through DatabaseSession.ConnectAsync, remembers credentials, marks the profile as opened and returns the connection. Nothing in that flow can prepare an empty database. Initialisation has to run after the connection is live and the profile is recorded, because it needs an open session. So I inject a FirstRunDatabase service into the endpoint and call InitializeAsync only when the request's InitializeEmptyDatabase flag is set. I pass the request's ProgressId so the client can follow along through the existing progress mechanism. I keep it inside the same try block so failures go through the same error handling as connecting.

Elsewhere, DbConnectionRequest needs the new flag, FirstRunDatabase has to be registered in DI, and the client has to send the flag. Tests should pin down that initialisation runs only when the flag is true and only after a successful connect. An authentication failure must not trigger it.